In the click-to-find scene, tapping an answer item that has already been found counts it again. Because of this, the find count can reach the total and the scene can end before every item is actually found. Each answer should count only once.

Right now, when a tap hits answer item i, the controller moves the camera target and increments findCount unconditionally. It then tells actionItem_FindItem to play the item animation. Nothing records which answers have already been counted, so tapping the same item again raises findCount again. Whatever compares findCount against the total probably ends the round early. That comparison still needs a look, but it is the symptom described.

I'll keep a bool array parallel to answerItems and allocate it in Start, next to resetting findCount. I'll increment findCount only when the flag for index i is still false, right after setting the flag. I'm not deduplicating by GameObject or disabling the item after it's found, because the camera move and the find animation should still play on a repeat tap. Only the counting changes.

Start must run before any tap, and answerItems must already be populated by then, or the array length will be wrong. A test should tap one answer twice and check that findCount goes up by exactly one. It should also check that the scene finishes only once every distinct answer has been tapped.